Every parameter row on the setting pages opens the same plain text-box value dialog, even when the parameter's definition names a dedicated setting dialog for it. Users cannot reach that dedicated editor from the row. When a definition names a setting dialog, the row should open it, titled with the row's text. Rows without one keep the text-box dialog, and groups still get no dialog.

CreateValueDialog currently returns Nothing for a missing row or definition, and otherwise always wraps the row in a ValueDialog. That text box writes the value to the unit on OK. The definition already has XmlPath, SettingNode, Ident and MultiNo, which describe a setting dialog, but nothing here uses them. I plan to check XmlPath. When it is non-empty, I ask DialogFactory.CreateSettingDialog for the dialog, set its Title to row.Text, and return it through a small private adapter that implements IValueDialog. ShowValueDialog forwards to ShowSettingDialog. Dispose disposes the inner dialog only if it is IDisposable, since IProcItemDialog itself is probably not disposable. I am wrapping the dialog instead of extending ValueDialog because the setting dialog writes the unit's data itself on OK, so the row should not write the value a second time.

The factory needs the unit number, so ParamDataRow gets a UnitNo property that reads m_table.UnitNo. If CreateSettingDialog returns Nothing, for example for an unknown path, I fall back to the ordinary ValueDialog so the row stays editable. Tests should cover four cases. A definition with an empty XmlPath gives a ValueDialog. A valid XmlPath gives a dialog titled with the row text. A path the factory cannot resolve falls back to ValueDialog. A Nothing row or definition still gives Nothing.